The static field that caches the Apple restore-transactions completion delegate has a cryptic name, `bf`, which says nothing about what it holds. Anyone reading the restore flow has to trace its usage to understand it. It should have a descriptive name so the purchase-restore code is self-explanatory.

The class keeps a static System.Action<bool> named bf. The doc comment above it explains that it caches the restore callback, so every restore call reuses the same delegate. In RestorePurchases, the code lazily assigns the lambda with bf ?? (bf = ...) and passes it to apple.RestoreTransactions. The lambda logs the result. The behaviour is fine, but the name is unclear and the comment has to do all the explaining.

I'm renaming the field to restoreCallback and updating its one use site. The lazy null-coalescing assignment stays, because that is what gives the reuse the comment promises. Inlining a fresh lambda per call would drop that caching, so I'm not doing that. This is a pure rename with no behavioural change. If any other file references the field by its old name, it needs the same update, though as a private static that is unlikely. No new test is needed beyond confirming the project still compiles and restore still logs its result.